The constructor parameter names on the event models don't agree with each other or with the terms the rest of the career code uses. TournamentEventModel has arena, id, reputation, residual, specialGuest and bestOf, while TrainingEventModel and MiniGameEventModel use their own variants. Callers that use named arguments or read signatures get confused. The event model constructors should share one consistent parameter vocabulary, and the stored properties and runtime behaviour should stay unchanged.

Today TournamentEventModel's constructor takes arena, id, reputation and residual and forwards them unchanged to the base constructor. It also stores specialGuest in SpecialGuest and bestOf in the private bestOf field. The training and mini-game models use the same base argument names, plus sessionCoach and getArcadeTickerText. I'm renaming only the parameters: arenaIndex, index, prize, reward, opponent and numberOfSets here, and arenaIndex, index, prize, reward, opponent and textProvider in the others. Argument order and types stay the same, and so do the properties and fields they feed, so positional callers keep compiling and behaving the same. I'm not renaming SpecialGuest, SessionCoach or the bestOf field, because that would ripple into UI and persistence code for no gain.

The real risk is named-argument call sites, which break at compile time. Factories or data loaders that build these models still need a look. A test should construct each model with named arguments and check that SpecialGuest, bestOf, SessionCoach and the base values come through the same as before.